Four effects misbehave once an object does not start from a plain default. A persistent MultiStateToggle that is disabled leaves its shown image displaced, and after a reload it still shows an image. A toggling Mover set to use its current position as start does not return to where it began on the way back. An object set up hidden replays its hide actions at load. A random spin on a Rotator whose start angle is turned lands off its step angle. Each should behave as it does from a default start, and the chapter tests should pin this down.

In MultiStateToggle.DisableToggle, the toggle sets ImageIndex0Based to -1 and bDestroyed to 1. With Persist on, it saves only objGUID plus "destroyed". The saved index under objGUID keeps its old value. So a fresh toggle with the same objGUID probably restores that image after a reload and moves it to its shown spot. The image shown at the moment of disabling also stays where Toggle put it. I will first put that image back to its entry in localPositions, the way Toggle does, and only when the index is not -1. Then I will save the -1 index next to the destroyed flag. I prefer this to teaching the load path to check "destroyed" first, because it keeps both saved values true to the state.

The Mover's toggle-back branch with UseCurrentPosAsStartPos sets startPos to position, the target, and endPos to the current localPosition. So the object slides from the target to wherever it already sits, and never reaches origPosition. The flag's name says the reverse: start where the object is and go home. I will set startPos from the current localPosition and endPos to origPosition. The branch without the flag keeps starting from position. Its comment should say that only that path may jump.

ShowHide applies an initial Visible of false through HideInternal(false). Its comment says setup runs without actions, so the second argument it now receives is probably the one that turns off the hide actions. Passing false for both keeps the intent of that comment. I still need to check the HideInternal signature to confirm which argument does what.

Rotator's RandomRotate works out one step as origRotation plus a NumSteps-th of the way to Final. It then multiplies that whole z by a random count from Rand.Next(15,20). The multiply also scales the starting offset, so a wheel that starts at z 10 lands 10 times one less than the count too far, off any step. The fix is to multiply only the step delta and add origRotation.z back. currentStep stays randomRotate % NumSteps. Because the steps add up to a full circle here, the landing angle modulo 360 matches that step.

For tests, the hotspot test calls DisableToggle on the persistent "sign" toggle. It then builds a second persistent toggle with the same objGUID and images at known places. After a step, the second image must still sit at its own position, meaning nothing is shown. The action-wiring test adds a hidden ShowHide whose ActionsOnHide adds Comic_03, and asserts the state never appears. The wheel becomes 8 steps from z 10 to 370, so each step is 45. After RandomRotate and enough time, the test checks z against (10 + 45 × currentStep) mod 360 to one decimal place. The mover test adds a Flap with Toggle and UseCurrentPosAsStartPos that adds Comic_04. It checks that both states appear on the first tap and are gone after the second, and that Flap is back at zero like Lid.

Edge cases: DisableToggle on a toggle that shows nothing must not index the list, which the -1 guard covers. A Mover with UseCurrentPosAsStartPos interrupted mid-move now returns smoothly from where it stands. The Rotator fix changes nothing when origRotation.z is 0, so the existing comment example of 1530 still holds.